The climb tests leave two parts of play unchecked. Nothing confirms that releasing the ring gauge at different points gives the right judgement (MISS, BAD, PERFECT, GOOD), that a PERFECT builds the combo and a GOOD resets it, or that a MISS damages the rope. The stage 1 collection test covers coins and the treasure but not the aid item that heals the player. The wait-until-ready helper can also return while a jump is still queued, so consecutive aims may be swallowed. The climb needs tests that cover these cases and run reliably.

Right now `WaitReady` returns once the manager is in `GameState.JUMP`, the player reports `IsIdle()`, and the jump controller is not in reset. That was enough when each test aimed once or twice with a pause in between. The judgement test I want fires four aims back to back, and for that it is probably too loose. The player can look idle while a state change is still requested, or while the jump controller still has an entry queued. If `Aim` runs then, its input may be dropped or judged against the previous swing. So I'll also wait for `GetRequestState()` to be `PlayerState.IDLE` and for `GetJumpQueueCount()` to be 0. This is stricter than before, so the existing tests that use it should still pass, only a few frames later. The 10-second limit stays.

The new test starts stage 1 and reads the rope damage rate. It then aims with power 1.0 at four ring scales chosen against gauge 1's bands. A comment in the test records those bands: PERFECT 0.44–0.56, GOOD 0.3–0.7, BAD 0.1–0.9, anything outside is MISS. A release at 0.05 should count one MISS and raise the rope damage rate by about 0.1, which I check with a 0.09–0.11 window so float drift does not matter. A release at 0.25 should count one BAD. At 0.5 I check that the combo reaches 1, rather than checking the PERFECT count straight away. At 0.65 I check one GOOD, a combo back at 0, and a PERFECT count of exactly 1, which confirms the middle release was the only PERFECT. Each value sits well inside its band rather than on an edge, so the test pins the judgement and not rounding at the boundaries. One edge case I'll keep in mind: if a MISS ever ends the stage or forces a reset, the following `WaitReady` would time out. The stricter helper makes that show up as a clear failure instead of a wrong count.

For the aid, I'll extend the stage 1 collection test and rename it to `ACoinATreasureAndAnAidAreCollectedOnce`. Before the first aim it asserts that an `AidObject` exists in the scene. It then damages the player by half of `GetDamageMax()` through `AddCondition` with `DamageType.HP`, so the heal can be seen. After the jump that collects the five coins, the aid count should be 1, `GetDamageRate()` should be below 0.5, and no `AidObject` should remain. After the second jump, which collects the treasure, the aid count must still be 1, so the item cannot be picked up twice. This relies on the aid sitting on the same 2.6/0.5 path as the coins in stage 1's layout. I'll confirm that against the map data rather than assume it.

The static `sLog` list in `StartStage` is filled on every log line, but nothing left in these tests needs it. I'll drop it along with the `System.Collections.Generic` import. `EngineLoop.Log` will then only append to the climb log file, which keeps a trace for debugging failures without holding state across tests in a static field.

I'm writing these as end-to-end tests instead of unit tests on the judgement function. They go through the real `Aim` input, the manager's counters (`GetGaugeAreaCount`, `GetComboCount`, `GetAidCount`) and the player's damage rates. That is what the climb actually does when the ring is released, and it matches how the rest of this file checks play.

Nothing else in this file has to change. The other tests already call `WaitReady` and should just wait slightly longer.